When an item's Add or Remove throws partway through AddRange or RemoveRange, the collection stays suspended and change notifications never come back. An exception during a bulk add or remove should still leave the collection in a working state, so the UI keeps getting updates.

AddRange and RemoveRange call Suspend, which returns false when the collection is already suspended, and keep the negation of that result in wasAlreadySuspended. Then they loop over the range, calling Add or Remove, and call Resume only if this call was the outermost one. That Resume sits after the loop with no protection. If Add, Remove, or the enumeration of the range itself throws, Resume is skipped. The outermost caller then leaves the collection suspended for good, and bindings stop seeing changes.

The fix is to wrap the loop in try/finally and put the conditional Resume in the finally block. I keep the wasAlreadySuspended check so nested calls still leave resuming to the outer level, and I don't catch the exception, so it still reaches the caller. A test should make an enumerable throw midway through, catch the error, then change the collection and confirm that a notification is raised. It should also check that a nested range call inside an outer suspension does not resume early.